In the loop that fills the product grid in the IIS config deploy tool, the row variable is called `ultraDataRow1`. That reads like a default designer name and says nothing about what the variable holds. Give it a clearer name so the loop is easier to read. Behavior must stay exactly the same.

Each pass through the loop first grows `UDS_PRODUCTS` by one row with `Rows.SetCount(i + 1)`. It then takes `Rows[i]` into a local called `ultraDataRow1`, writes the product name into "Product" and `directory.FullName` into "FolderInstall", and increments `i`. The name `ultraDataRow1` has a numeric suffix that hints at a series, but there is only one row variable here. I'll rename it to `rowObj`. The type stays the explicit `Infragistics.Win.UltraWinDataSource.UltraDataRow` so the declaration reads the same as before.

This is a rename only. The row count logic, the column keys and the increment all stay as they are. I'll use the IDE's rename rather than a text search, since the same literal name could show up elsewhere in the file. The variable is local to this block, so nothing outside it changes. No new test is needed. A quick manual check that the grid still shows each product's name and install folder is enough.